With a NAL-NL1 prescription chosen in REM, the fitting panel's targets come out wrong or not at all. The NL1 target calculator still uses an older set of curve names. What it files under REIG is really aided gain. Coupler gain returns nothing. Its tubing, vent, aid-type, coupler and limiting conversions name enum members the shared enums no longer list. NL1 should offer and compute the same curves as NAL-NL2: REIG, REAG, REAR, speech spectrum and peaks, coupler gain and OSPL90, predicted RECD/REUG, and audiograms in SPL. Each should be filed under its own name, and REM should redraw when settings change.

The NL1 calculator registers its supported curves under names like PreLoudnessGain, AidedGainReferenceFitting, SpeechBananaCurves, SpeechBananaCurvesAtInput, PredictedREIR, PredictedREAR, AllGainsCouplerTransducerComb and MPO. In GetTarget, PreLoudnessGain calls RealEarInsertionGain, while the case labelled REIG calls RealEarAidedGain. So anything that asks for REIG gets aided gain. CouplerGain sits with JustNoticeableDifference and returns null, and the real coupler computation hangs off AllGainsCouplerTransducerComb. PredictedREIR actually returns the predicted RECD, which its own comment admits. The NL2 calculator is moving to REIG, REAG, REARSpl, LtasSpl, PeakSpl, PredictedRecd, PredictedReug, AcInSpl, CouplerGain and CouplerOSPL90, and REM probably asks for targets by those names. So NL1 as it stands mostly answers for curves nobody requests, and the REIG it does answer is mislabelled.

The cause is that NL1 was never brought onto the shared naming. I'll rename the cases by meaning, not by position. REIG goes to insertion gain and maps to TARGET_TYPE.REIG. REAG goes to aided gain. REARSpl takes the aided-gain-plus-input path. PeakSpl and LtasSpl go through Speech_o_Gram, and PeakSpl keeps the +10 conversion that SpeechBananaCurves had. AcInSpl goes to ACAudiogramInSpl, PredictedRecd to GetPredictedRecd, CouplerGain to the coupler computation, and CouplerOSPL90 to getMPO. AidedGainForClientFitting, UclInSpl, PredictedReug, Redd and JustNoticeableDifference keep their roles. CouplerGain leaves the null group, since it now has a real computation. The supported list should stay at 13 entries and match what NL2 offers, apart from NL1 keeping AidedGainForClientFitting instead of NL2's spectrum-noise curve. The changedCurves list in the settings-changed handler needs the same renaming, or REM won't redraw the right curves.

I could keep the old names and add aliases, but the shared enums are dropping members like SIZE_1 to SIZE_7, NoFilter, RIE, RIE35 and RIT. NL1 would stop building anyway. Renaming in place keeps one vocabulary.

The helper conversions need the same treatment. Coupler type maps HA1_Tip and HA1_Mold to the HA1 coupler, and HA2_Tip and HA2_Mold to HA2. Anything else still falls back to HA2. For aid type, OPEN takes the slot RITE had and returns 0. RITE is still an enum member and falls through to the default, which is also 0, so its code doesn't change. Vents map Occluded, Mm1, Mm2, Mm3, Mm35 and Open to 0 through 5. Tight and Custom fall to 0. None shares Occluded's value, so it gets 0 either way. For coupler target type, REIR gets 0 and everything else gets 1. Limiting maps None, WideBand and MultiChannel to 0, 1 and 2, with a default of 0. The comments that name the fallback cases have to follow the new names.

Elsewhere, the NL2 calculator's renaming and its circuit-type check move from NoFilter to Linear. The DSL calculator's changedCurves probably also needs REIG, REAG, REARSpl, REAREqSpl, LtasSpl and PeakSpl so REM redraws DSL targets too. I should still check any other code that switches on the dropped names.

A test should open REM with a client audiogram, choose NAL-NL1, and request each curve against the stub native libraries. REIG and REAG should go to different imports. REARSpl should be REAG offset by the input level. PeakSpl should include the +10 conversion that LtasSpl lacks. CouplerGain should return points, not null. A settings change should raise TargetsUpdated with the new names. The same checks should apply to NL2, and the DSL target should redraw.